When several image-browser searches run at once, the global client-cache setting can end up switched off for good, even though it was on before. After any number of concurrent searches the setting should still hold the value an administrator configured, so caching keeps working.

In ImageVaultBrowserStore the search saves ClientConfigurationSection.Instance.EnableClientCache, sets it to false, runs SearchFor with the ordering, Skip and Take, and puts the saved value back in a finally block. That setting is process-wide, and nothing coordinates the read, toggle and restore across requests. So request A can turn caching off, request B can then read false as its "original" value, A restores true, and B finally restores false. Caching stays disabled until someone changes it again.

The simplest fix is to guard the whole save, toggle, query and restore sequence with one static lock object, so each request sees the real configured value. A better option would be to avoid touching global state and pass a per-query "no cache" choice instead. That probably isn't available through the search API, so I'll keep the existing toggle. The cost is that browser searches run one at a time, because the lock covers the whole query. Any other code that flips this setting would bypass the lock, and that still needs a look.

The test should fire a couple of hundred parallel queries. It should then check that the admin client-configuration page still renders the option as checked, which is probably the client-cache checkbox.